In the SelleBex row layout, the label that displays each row's "msg" text has a name suggesting a 24-hour height value, which misleads anyone reading or editing the cell code. The label should have a name that says it shows the message, and its behavior should stay the same.

The row template creates three labels: `empty`, `description` and one called `h24height`. All three bind their `Label.TextProperty` to the "msg" path. The name `h24height` has nothing to do with what the label holds. It reads like a height setting, yet it is an empty-initialised `Label` whose only job is to show the row item's message. Renaming it to `messageLabel` makes the intent plain. I want a pure rename: the constructor and the "msg" binding stay exactly as they are.

The variable is local to this cell-building code, so I only need to update the declaration and the `SetBinding` call here. I still need to check whether `h24height` is added to `innerLayout` or referenced further down, and update any such use too, or the build breaks.

No behavior changes, so no new test is needed. A successful build, with the row still showing the "msg" text, is enough to confirm the rename.